In the patch engine's archive validation, the local that holds the index of d3d8to9.dll is named firstD3dNine. That name does not match the file it tracks and reads as if it meant some "d3d9" DLL. I want it renamed so it plainly matches d3d8to9.dll. Then the ordering check and the game-running check read correctly and the variable cannot be mistaken for a different graphics DLL. Behaviour must stay exactly the same.

Right now the code finds the first archive entry named d3d8.dll and stores its index in firstD3d8. It finds the first entry named d3d8to9.dll and stores that in firstD3dNine. Both comparisons ignore case. If both exist and d3d8to9.dll comes later, it throws InvalidDataException("d3d8to9.dll must precede d3d8.dll"). If either exists and GameRunningHere() reports true, it throws the IOException asking the user to close the game. The logic is fine. The problem is that "D3dNine" suggests a d3d9 file, while the string it searches for is d3d8to9.dll. Anyone reading the ordering condition has to look back at the FindIndex call to be sure which file is meant.

The variable is local, so I rename it to firstD3d8to9 and update its three uses: the declaration, the ordering test and the game-running test. Nothing else in the file or elsewhere can refer to it, so the change stays within this method. I keep the conditions, the comparison direction and the exception messages exactly as they are. The exclusive-open loop over graphics DLLs that follows does not use the variable and stays untouched. Because behaviour does not change, existing tests should still pass. It is still worth having a test that pins the ordering rule: an archive with d3d8.dll before d3d8to9.dll is rejected, and one with the reverse order is accepted.